The Items API can only read items today, so the client cannot create, edit or delete an item through it. The other master-data controllers (item groups, tax categories, containers, ledger groups) are gaining the same write operations, and Items should match them. PUT on api/Items/{id}, POST on api/Items and DELETE on api/Items/{id} should work and record the signed-in user as the one who entered the item. Separately, the item list shows the wrong item club name, because the club is looked up from the wrong column. That name should be correct.

Right now this controller only serves reads. The list action turns the OData-style operators in the where string into SQL and runs one large SELECT over Items with correlated subqueries for each display name. It then applies skip and take in memory. There is also a single-item lookup, which I call as GetItem, and an ItemExists helper. Nothing accepts a PUT, POST or DELETE, so the front end has no way to maintain items.

While reading that SELECT I found a real bug. The ItemClubsName subquery matches Items.TaxCategoryId against ItemClubs.Id. The tax category id and the club id are unrelated keys, so the column is usually null. When the two ids happen to coincide, it shows some unrelated club. The join should use Items.ItemClubId. The other subqueries look right, and TaxCategoriesName and TaxCategoriesGST correctly use TaxCategoryId. I'll change only the club join.

For the write actions I'll follow the shape the sibling controllers are getting, so the API behaves the same everywhere. PUT rejects a body whose Id differs from the route id with 400 Bad Request. It sets EnteredBy from Utility.GetAuth, never from the client. If the update touches zero rows it returns 404. Otherwise it returns the fresh record through GetItem, so the client gets back the computed names too. The item-group controller writes its UPDATE by hand, but that table has only a few columns. Items has many, and a hand-written column list would drift as the schema changes. So I'll use the generic Utility.Update with the "Items" table name, as the tax category and container controllers do. POST sets EnteredBy and runs Utility.FitItem over a one-element list, which probably fills in the Id and other defaults. It then calls Utility.Insert and returns the item via GetItem(item.Id). I still need to confirm that FitItem exists with that signature and really assigns the Id. Otherwise GetItem would be given a null id. The List usage means this file needs System.Collections.Generic.

DELETE checks ItemExists first and returns 404 if the item is missing. It then runs a parameterised delete on Id and returns 200 with the id. The existence check and the delete run on separate connections, so another delete in between would just affect zero rows and still report OK. That matches the sibling controllers and is acceptable here. Other tables probably reference Items by foreign key, such as transaction lines. A delete could then fail inside the database and surface as a 500. I need to check how the other controllers handle that before deciding whether to map it to a friendlier response.

A few edge cases need care. A PUT with a null Id in the body will fail the id comparison and return 400, which is what I want. Because the server overwrites EnteredBy on both PUT and POST, a client cannot forge who entered the item. I also need to check what Utility.Update does with Id itself. It should use Id as the key and not try to set it.

Tests should cover these behaviours. The list must return the club's real name when ItemClubId is set, and null when it isn't, regardless of TaxCategoryId. PUT with mismatched ids returns 400, and PUT for an unknown id returns 404. A successful PUT returns the updated item, with EnteredBy taken from the authenticated user. POST returns a stored item with a non-empty Id. DELETE of an unknown id returns 404, and a successful DELETE removes the row and echoes the id.